In the album metadata editor, clicking the album node in the track tree never expands or collapses it; it only shows the first track's fields. Clicking the album node should toggle its expansion and still show the first track's details.

In the tree selection handler I store the result of getSelectedAlbumTrackIndex in _selectedTrackIndex and then map -1 (the album node) to 0, so the first track's fields are shown. The isExpanded check further down compares _selectedTrackIndex with -1 after that remapping. It can never be true, so the album node never toggles isExpanded between "True" and "False".

I keep the raw result in a local trackIndex and derive _selectedTrackIndex from it. SetAlbumTrackInfo and selectedIndex still receive the mapped 0, and the expand toggle tests the raw -1. I could instead pass -1 into SetAlbumTrackInfo, which now clears the fields for -1 instead of reading a track. I don't, because the album click is meant to keep showing the first track. A test should check that the album node flips isExpanded, that a track node leaves it alone, and that both show the right track's fields.